The static readonly fields here, such as the element-type lookup, use an `s_` prefix. That does not match the underscore-prefixed naming the project wants for private fields. Bring these names in line so the Lite code reads consistently and analyzers stop flagging them. Behaviour must not change.

The element reader keeps a static dictionary, `s_elementTypes`, that maps a type's simple name, like "Element" or "ShapeElement", to its Type. When reading, it looks up `xml.Name.LocalName` there and throws InvalidDataException for unknown names. The only problem is the `s_` prefix. The same pattern runs through FontFileLocator's font arrays and its lazy file index, so I'm renaming the prefix everywhere to a plain underscore, `_elementTypes` and so on, rather than dropping the prefix or keeping `s_` just for statics. That matches the convention the project settles on for private fields.

This is a rename only. The dictionary contents, the lookup and the exception message stay the same. Every reference in the file has to be updated, and these fields are private, so no outside callers should break. It still needs a quick search for any remaining `s_` uses in other files. No new test is needed: the existing round-trip and unknown-element tests should keep passing unchanged.